Several calculator results are wrong. Inverse trig followed by more terms gives a bad answer, for example "asin0.5+1" in degrees. arctan of values above about 1 is inaccurate. Hyperbolic results are scaled by the angle mode, and atanh is simply wrong. The ';' rounding operator misplaces its result. "dig=" accepts negative values. These should all give correct results, and the tests should cover them.

Each bug has a different cause. The hyperbolic branch multiplies every result by `gradianes`. That is wrong because sinh or atanh of a number is not an angle, so "sinh1" changes with the DRG mode. The atanh branch also divides ln(1+x) by ln(1−x) where it should subtract them. The `arctan` series converges slowly for large |x|. Rather than swap in a different method, I'll apply the half-angle identity recursively until |x| is at most 0.5. The inverse-trig pass probably leaves a stray element behind, which corrupts whatever follows, such as "+1". For ';', the code writes the rounded value over the ';' slot instead of the operand before it. It should also drop the count only when one is actually present, so "3.7;+1" keeps its '+'. "dig=" clamps only the upper bound, so a negative value needs to floor at 0.

The tests should fix known values in degree mode: 31 for "asin0.5+1", 63.43494882292201 for "atan2", and exact values for "sinh1" and "atanh0.5". They should also cover "3.147;2" giving 3.14 and "3.7;+1" giving 4, with "(1+2)-1" and "x-1" as subtraction regressions. Finally, "dig=-1" should make "10:3" give 3 without leaving `excepción` set.